The patient wrapper in POAssist still exposes its status as Rallato.Common.Patient.EPatientStatus. The underlying patient record, and the family code that filters out deleted members, now work with the status enum in Rallato.PORep. This leaves two parallel status types for the same thing, which forces conversions or fails to compile where they meet. PatientStatus and Status should use the PORep status type so callers deal with one consistent enum. The text shown for each status should stay as it is.

Today the class's PatientStatus and Status properties both pass straight through to _patient.Status and are typed as Rallato.Common.Patient.EPatientStatus. The status-text getter switches on PatientStatus and maps Archived, Inactive, NonPatient and Patient to "Archived", "Inactive", "Non-Patient" and "Patient", with a default branch. Elsewhere, the family member loop compares p.Status against Rallato.PORep.EPatientStatus.Deleted, so the status is moving to the PORep enum across the codebase. I could cast at the property boundary and keep the old type, but that keeps two enums alive and relies on their numeric values lining up. Retyping the properties and the case labels to Rallato.PORep.EPatientStatus is cleaner, and it makes the pass-through to _patient.Status direct. The getters and setters keep the same shape, and the display strings do not change.

While in the file, I'll drop the using directives for Rallato.Common.DB and Rallato.Shared.Caching, which I believe this file no longer needs. The build will confirm whether that holds. Any caller that assigns or compares these properties with the old Common enum has to move to the PORep one. A search for Rallato.Common.Patient.EPatientStatus will find those callers. A test should set each of the four named statuses through Status and check that the status text matches the same strings as before. It should also check that a value with no named case still falls to the default branch.